There is no way to configure a screen overlay's picture from the dashboard, or a keyboard device's screen from the devices page. Users should be able to start that configuration straight from those pages, without digging for it elsewhere in the app.

The dashboard page already raises SlotCardClicked with a slot index when a card is clicked, so the main window can open that pad's page. Nothing equivalent exists for screen overlays. The page holds no reference to the screen editor, and it shouldn't. So I'll follow the same pattern: a click handler pulls the ScreenOverlayItem from the sender's DataContext and raises a typed event carrying that item. The pattern match on FrameworkElement with a ScreenOverlayItem DataContext means a click from any other context is ignored instead of throwing. The alternative, a command bound in the view model, is probably more work than a code-behind event given how this page already talks to the main window.

The devices page needs the same thing for the selected device's keyboard screen, but there the page itself knows the selection, so an argument-less event is enough. The XAML for both pages still needs buttons wired to these handlers. The main window also has to subscribe to both events and open the configuration view. A test should check that clicking a card's button raises the event with that card's own overlay item.